Respawning can hang the game. When the search for a respawn route ahead of the character hits a spot where no route is found, it logs "Route is missing" and keeps retrying the same spot forever. Respawning should carry on past such gaps and still find a valid route further ahead.

`FindRespawnPosition` starts 3 units ahead of the character. Each pass asks `MapGenerator.instance.GetRouteTransform` for the route one unit to the right of `routeTmpPosition`. When a route comes back, the position jumps to that route's transform and the validity check runs. When the lookup returns nothing, the else branch only logs a warning and leaves `routeTmpPosition` unchanged. The next pass makes exactly the same query, so a single missing route becomes an endless loop of warnings.

The smallest fix is to step one unit to the right whenever nothing is found, so the scan passes over the gap and reaches a later route. I'd rather not return early or drop out with a fallback position. The caller expects a real route position, and the loop's acceptance check still decides what counts as valid. I'll update the comment to describe the one-unit step.

The chunk-side fixes probably cut down how often routes go missing, but this loop still needs to cope with gaps on its own. A test should build a map with a stretch that has no route ahead of the character, then check that respawn returns a route position beyond that stretch and that the warning is logged while the search moves through it.